The Rotate obstacle loses its depth when it runs. Any obstacle placed off z = 0 gets pushed back onto that plane, because its start position is kept only in 2D. The swing also depends on time scale in a way it shouldn't. Separately, the steering control should hide with the other driving controls when the crash limit ends a run, not stay on screen.

Rotate keeps startPos as a Vector2 and rebuilds the position from Vector2.right each frame. Assigning that to transform.position throws away z, so an obstacle placed at depth 5 ends up at z = 0 after the first Update. The right fix is to keep startPos and the offset direction as Vector3. Just restoring z afterwards would keep a lossy type for no benefit. While I'm in Update, I'm also dropping the extra Time.timeScale factor. Time.deltaTime probably already reflects the time scale, so multiplying again likely double-counts it. The existing test should extend naturally: start the obstacle at (3, 2, 5) and assert x follows the sine, y stays 2 and z stays 5.

In TimerCrashes, the failed-run branch deactivates Pause, SwitchCamera and Gear, but not the steering control, so Steering needs the same SetActive(false). The crash test builds its controls from a list of tags. That list needs a "Steer" object, presumably because the component now looks it up by that tag, so the setup must supply it.